When a single stair course is shown on its own, its width always comes from the stair's default course width, even if the course has a width of its own. The single-course view should use the course's own width and fall back to the stair default only when none is set. Otherwise a customised course is drawn at the wrong size.

When `c` is set, so only one course is drawn, the code unconditionally calls `obj.lobjGet` for DEFAULT/COURSE/WIDTH into `width`. That call overwrites whatever width the course carries whenever a stair default exists. So a course whose width differs from the default is drawn at the default width. The same overwrite happens for the beam width of STRING and LADDER mounts. That part is not in question and I leave it as it is, along with the rails staying off. The fix reads WIDTH from `source`, the course's own object, first, and consults the stair default only if that lookup fails. I'm assuming `@get` returns false when the key is missing and leaves `width` untouched in that case, as `lobjGet` appears to. If neither lookup finds a value, `width` keeps its earlier value.

There is probably a parallel copy of this single-course branch in another dialog class. It needs the same guard on `item2.get` so both views agree. A test should pin down three cases: a course with its own width keeps it, a course without one gets DEFAULT/COURSE/WIDTH, and the beam width still follows the stair default.